The wrapper's streaming search no longer works against the server. It posts the query to a "SearchStream2" route that the server does not offer. The server's search is a GET on the folder itself, with the query passed as q, and it returns one JSON array. Streaming search should use that route and return each element of the array as one result, so callers of the search stream get results again.

Right now the search stream builds folder.Href plus "SearchStream2". It posts the query as a JSON body and takes the response as a stream. ReadAsync then advances the JsonTextReader once and deserializes a BaseInfo at that position, which suits a body made of concatenated objects. The server only answers GET {folder}?q=… (FoldersController.Search), and it returns a single array. So the route has to change to a GET with q as a query parameter. The optional includeChildFolders, spanScope and forTags parameters stay as they are, dropped when null. The body is read with GetStreamAsync.

With an array body, the reader's first token is StartArray. The old single-read logic would try to deserialize from the bracket itself. I could load the whole array with GetJsonAsync, the way the paged search does, but that gives up streaming. Instead, ReadAsync loops. It skips StartArray, stops at EndArray, and deserializes each element as it comes. When reading ends, BaseInfo goes back to null and false is returned, so an empty array yields no results and no stale value. The aggregate stream and the paged search are being moved to the server's routes in the same way. A test should cover an empty array, a single element, and several elements, checking the order and the final false with null BaseInfo.